The bulk permissions call (`GetPermisosDeUsuariosAsync`, which Búho's operator list and the assistant's user list use) gives different answers from the single-user call. It ignores what was granted to each user, both directly and through groups. It also returns the whole use-case catalogue instead of only the codes asked for. A cashier granted VENTAS comes back without it.

The scale (CAJ100/CAJ200) permission logic has related faults. The NOCON route always denies. The highest scale's own code is allowed even when its stored flag is off.

Both paths should give the same answers as a per-user check.

Today the bulk method loads every use case and every user. For each user it builds a dictionary over the entire catalogue by calling `CalcularPermiso` with the root flag, the block flag, an empty dictionary of direct grants and an empty set of group grants. The outcome rests only on `Esroot` and `Bloque`, so a non-root user with an explicit row in `perusuarios` comes back denied. The `codigos` argument is never used to filter. I'll feed real inputs instead. I'll load `Perusuarios`, `Usuxgru` and `Pergrupo` once, next to the users, and filter them in memory per user. I'll build each user's direct-grant dictionary keyed by `Casous` with `Habili`, and collect the `Casous` of every `Pergrupo` row whose group the user belongs to. I'll restrict the use cases to the requested codes.

I could call the single-user path in a loop, but that costs queries per user. Three whole-table reads plus in-memory filtering keeps the bulk call cheap and still routes through the same `CalcularPermiso`. One thing to watch is `ToDictionary` on direct grants. If a user could ever have two rows for the same `Casous`, it would throw. That probably can't happen given how those rows are keyed, but I'll confirm the table's constraint.

The scale logic has its own errors. On the NOCON route the prefix test runs against `soloNocon`, meaning "CAJ100NOCON" or "CAJ200NOCON". Neither starts with "CAJ100-" or "CAJ200-", so the route always falls through to false. I'll test `codigoCasoUso + "-"` instead, so "CAJ100" and "CAJ200" resolve to their suffixed family prefix.

The suffixed branch then demanded both `habilitadoSuf` and equality between `unviaCodigo` and `codigoCasoUso`. On this route the requested code is the base code, not a suffixed one, so the equality check is not a meaningful condition there. Only the enabled flag for the resolved scale should decide. I'll return `habilitadoSuf` alone.

Separately, after `unviaCodigo` is built from the prefix and the highest number padded to five digits, a request for exactly that code returns true without looking at `permisos`. That allows access the user may have been explicitly denied, so I'll return the stored flag via `TryGetValue`. A missing entry means denied.

The test should use a non-root user whose only grant is a direct `perusuarios` row for VENTAS, with COMPRAS also in the catalogue. It should request only VENTAS and assert that the user's dictionary is exactly VENTAS mapped to true. That pins both the direct grant and the code filter, since COMPRAS must not appear. A group-grant case and scale cases for NOCON and for the highest code with a disabled flag would be worth adding as well.